The SD estimator's range method, with the count option, gives a wrong SD for large samples. A range of 100 over 10000 values comes out as about 12.757 instead of roughly 100 / 7.6616. It should give the right SD even for thousands of values.

For a range and a count, the estimator takes the median of the studentized range for that many values and divides the range by it. The studentized range routine builds its outer sum in passes that step halfWidth either side of ln(groups)/2. It stops at maxOuter, which is now 15. For 10000 groups, 15 passes do not reach enough of the bulk of the distribution. Pr(Q <= 7.839) then comes out near 0.657, so the median search settles at 7.839 instead of about 7.662. The same cap also drops part of the upper tail from about 10 groups upward: for 500 groups at q = 10 it gives 0.99985 where it should give 0.9999998.

The fix is to raise maxOuter to 30 and leave minOuter and blockSize alone. The stop that fires after two small terms still ends the sum early when the terms die out, so small group counts should cost about the same. With 30 passes that stop now ends the sum before the cap, up to 10000 groups. A test should load the form, pick the count option, enter 100 and 10000, and check that the SD equals 100 / 7.6616 to three places.